When the signal list table is empty, clicking the forward paging button sets the current page to 0. After that, signals stored later never show up on refresh. The page should stay at 1 when there are no rows, so that new signals appear once the list is refreshed.

In the paging handler, _currentPage is clamped with the lower bound checked first and the upper bound in an else-if. With an empty table _totPagesCount is probably 0. A forward click steps to 2, which is not below 1, so the else-if lowers it to 0. The page is left at 0 and stays there. Rebinding the rows then reads page 0, so later refreshes after rows are inserted probably still bind nothing.

I could special-case a zero page count or force _totPagesCount to at least 1, but that count may be used elsewhere. It is simpler to apply the upper bound first and then the lower bound without the else, so 0 pages still ends at 1. When pages exist, the result is the same as before. The test should open the form on an empty table and press btnForward, then assert _currentPage is 1. It should then insert one signal_issue row, call RefreshButtonClickEvent, and expect one grid row.